In the date range dialog, both date pickers use an input mask that doesn't work as a day/month/year date. Users can't reliably type a start or end date, and the field shows the value oddly. Both fields should accept and display dates as two-digit day, two-digit month and four-digit year, separated by slashes.

Right now date1 and date2 in DateRangeDialog both have Mask.EditMask set to "0dd/0mm/d0dd". This reads like a numeric-style placeholder pattern, not a date format string. The editors use DevExpress.Utils.FormatType.DateTime for both display and edit, and UseMaskAsDisplayFormat is true, so the same broken mask shapes what the user types and what the field displays. Lowercase "mm" is also minutes in .NET date formats, not months, so even read as a date pattern it is wrong. The mask needs to be a proper DateTime pattern, "dd/MM/yyyy".

The fix is simply to replace the mask string on both editors. Building a custom mask or changing the mask type is unnecessary, because the DateTime format type is already set. The PlaceHolder '/' and the empty EditFormat.FormatString stay as they are. A test should check that typing a full date such as the last day of a month in a leap year parses correctly, that a four-digit year is kept, and that both editors behave the same way.